The static cache that maps a search key to its Canvas is named s_mapKeyToResView. That name says it holds ResourceViews, but it holds Canvases. Next to s_mapCanvasToView, this is confusing when tracing how a page reuses a cached view. The field names should say what each map actually stores. Behaviour must not change.

The page keeps two static dictionaries that outlive page instances. One maps a SearchKey string to a Canvas, and the other maps that Canvas to its ResourceView. The first is called s_mapKeyToResView even though its value type is Canvas. So the lookup with TryGetValue(m_strSearchKey, out canvas), and the later store of the canvas under the key, read as if they return a view. Anyone following the two-step lookup has to stop and check the declared types. Renaming the field to s_mapKeyToCanvas makes the chain read as key to canvas, then canvas to view.

This is a pure rename of a private static field, so only its declaration, the TryGetValue call and the store before resView.Initialize() need updating. The order in which both maps are filled before Initialize stays the same. Because the field is private, no other file should reference it, but I'll still build to confirm that. Similar misleading names elsewhere, such as m_resView holding a NewsList and nRow/nColume in a layout routine, get the same treatment in their own files. A test only needs to confirm that a repeated SearchKey still returns the same cached Canvas and ResourceView.